The record sort index repair tool does not build against the reworked data layer. Its three calls that write record_sort pass only the value to DataManager.ReturnValueAsString. The closing confirmation prompt also refers to Controls, which is now ambiguous. The repair has to compile again and behave as before: it rewrites each record's sort key as text and shows the confirmation only when it is not run during an upgrade.

Across the project the SqlType members are being renamed from underscore forms such as _string, _bit and _date to String, Bit and Date, and callers now pass the type to the DataManager helpers explicitly. This repair routine builds recordSort in three variants. One is name-id-relData, one is name-id, and one is name-id with a trailing underscore. Each variant goes into an UPDATE on tblRecord through ReturnValueAsString(recordSort) with no type. The key is always a string, so I will pass SqlType.String at all three sites. That matches the new call shape and keeps the quoting consistent with the other converted callers. Whether a one-argument overload still exists is something I still need to check. Either way, naming the type explicitly is clearer.

The other problem is the bare Controls.Prompt.Alert. The file probably imports Renlabex.Omega.Controls and sits inside the Renlabex.Omega namespace, so Controls can resolve to the Omega namespace instead of the one that holds Prompt. Writing Renlabex.Controls.Prompt.Alert fully qualified removes that ambiguity, and it is narrower than adding an alias. The upgrade flag check stays as it is. A test should confirm that each branch writes the expected quoted record_sort string, and that no alert appears when upgrade is true.